The Exact Online provider still carries members that no longer belong on its surface: a column-indexability check that always answers false, and webhook enable/disable entry points that only forward to the REST sub-provider. The provider is being slimmed down in step with cleanup across its other partial files, including the move to the current result status names. The aim is for the provider to expose only what it actually supports, with no dead or placeholder members, and to build cleanly against its declared interfaces.

Right now this partial of ExactOnlineProvider defines IsColumnIndexable, which ignores its arguments and returns false. It also defines EnableWebhooks and DisableWebhooks. When IsOpened is true, both delegate to RestProvider. Otherwise they write a warning through DraritixTrace, with message codes itgeneor663 and itgeneor664, and return (ActionResultStatus.Incomplete, 0). None of these add anything specific to Exact Online, and the sibling partials are shedding similar leftovers: PassthroughSqlActionTableYield, SupportsColumnFiltering, HideEmptyColumns, many unused usings, and old status names such as Ok and NOT_IMPLEMENTED in favour of Successful and Incapable. So I am deleting the three members outright rather than rewriting them as stubs that return Incapable. A stub would keep a surface nobody should rely on.

The using for Draritix.Data.Providers.Connection goes with them. What I must check is that the class still compiles. Its declaration keeps IConnectionDataProvider, IDataProvider, DrabeDexProvider and the rest. If any of those interfaces still declares IsColumnIndexable or the webhook methods, the interface has to change too, or the build breaks. I also need to confirm that IConnectionDataProvider still resolves once that using is gone. Any callers that reach webhooks through this provider need a look. So does RestProvider's own EnableWebhooks and DisableWebhooks, which may end up with no callers once this forwarding is gone.

Because the change is a removal, the real check is the build plus a search for references to these members across the solution. A test should show that the provider still satisfies every interface it declares. It should also show that the remaining paths, such as ExecuteAction and the user-information scalars, report the renamed statuses: Successful when a value is found and Incapable when it is not.